The Department page's save handler, and several other pages like it, are full of conversions that do nothing. They call ToString() on values that are already strings, such as TextBox.Text, or wrap a string literal in Convert.ToString before passing it to RegisterStartupScript. This makes the insert/update and alert code harder to read and invites copy-paste of the same habit into new pages. I want these redundant conversions cleaned out of the department save path and the matching spots in the other pages. Behaviour must stay exactly the same: same trimmed inputs, same alert scripts, same redirects.

The save logic in Department first calls InsertMst_Department or UpdateMst_Department. It passes txtdept.Text.ToString().Trim() and txtdeptdesc.Text.ToString().Trim(), together with the session user id and, for an update, intRows. It then checks intRowsAffected. A value of 1 shows the "already exist" alert, 9 shows the query error alert, and anything else shows the success alert and redirects to DepartmentList.aspx. Each of those alerts, and the one in each catch block, is passed as Convert.ToString(strMessageboxN). TextBox.Text is already a string, and the message variables are string literals assigned just above. So both the ToString() calls and the Convert.ToString wrappers return the same value and only add noise.

I am removing just those wrappers and leaving everything else alone. That means the Convert.ToInt32(Session["uid"].ToString()) argument, the script keys "vv", the message text and the control flow all stay as they are. The Session ToString() looks similar but is not redundant: Session returns object, so the call actually converts. I am not replacing RegisterStartupScript with ClientScript.RegisterStartupScript, even though it is obsolete. That would be a separate behavioural-surface change and does not belong in a pure readability cleanup.

There is one edge case worth checking. Convert.ToString(null) on a string argument returns null, the same as passing null directly, while someText.ToString() on null would throw. Here the message strings are non-null literals. Text on a TextBox never returns null either. So dropping the wrappers changes no outcome. The same holds for the other pages I am touching. Those include empLeaveApproval's SelectedItem.Text and SelectedValue, and the date Substring calls. They also include the Trim().ToString().Equals("") checks and msg.ToString()/lt3.ToString()/st7.ToString() in AccessReport, AutoShiftMaster and GenrateShift. I still need to search the rest of the project for the same pattern. For each hit I should confirm the receiver is really a string and not an object, where the call would matter.

Because nothing should change, a test should pin the observable behaviour. It should check that saving a new department with padded input stores the trimmed values. It should check that a result of 1 or 9 produces the exact same alert script under key "vv". It should also check that success still redirects to DepartmentList.aspx, and that an exception in insert or update still emits the "Please check your input" alert and returns.